Several local variables in the framework code have misspelled names, such as `unitOfMessure` in the submenu item view model and `expiratioDate` in the cache refill logic. They should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behavior must stay exactly the same.

In the submenu item constructor, a local named `unitOfMessure` holds `Strings.Submenu_CaloriesFormat_Text` when `Cost.HasValue`, and otherwise null. It is then passed to `CaloriesFormatter.FormatCalories` whenever `Calories.HasValue`. The name is just a typo for "unit of measure". The cache code has the same kind of slip with `expiratioDate`. I want to rename these to `unitOfMeasure` and `expirationDate` and leave the logic alone. An item with calories but no cost should still get a null unit. The in-memory expiration should still be computed as `expirationDate.Value - currentDate`.

Both names are locals, so renaming them cannot affect callers, serialization or bindings. The only thing to check is that every use inside each method gets renamed together so it still compiles. There are probably other misspellings elsewhere in the project that are worth fixing in the same sweep. No new test is needed beyond the existing ones passing. The formatting results and cache lifetimes should come out unchanged.